In the generated race-list table, each header cell points at the wrong column. "ID" is tied to the Date column, every later header is tied to its right-hand neighbour, and "Car" points past the last column. Clicking a header should sort by that header's own column, or the list page is misleading.

The header row is built with nine calls to HT.WriteLine(input, n, type, k, label). The second argument is the column position, and it runs from 1 for "ID" to 9 for "Car". The table has exactly nine columns, ID through Car. Whatever uses that position (probably a sort handler on the cell) most likely counts cells from zero. So the current numbering shifts every header by one, and the last header refers to a column that does not exist. The fix is to number the headers 0 through 8 in the same order. The type flags stay paired with their labels: "s" for the text columns and "n" for Laps and Entry. The fourth argument (3 or 1) also stays the same for each column.

I am changing the numbers at the call sites rather than subtracting one inside HT.WriteLine. Other tables probably call the same helper and may already pass zero-based positions, so I still need to check those callers before I rule out a change inside the helper. A test should render this page and check two things: the "ID" header carries position 0 and "Car" carries 8, and sorting on "Laps" or "Entry" orders the rows by those numeric cells.